A local asset bundle whose file doesn't exist is still reported as loaded. Read marks it Loaded and notifies listeners with OK even when LoadFromFile fails. Listeners should instead get an error, and the bundle should not count as available, so callers can react to the missing file.

Right now, for Local and Persist storage, Read calls AssetBundle.LoadFromFile, then sets _status to Status.Loaded and invokes _events with LoadResult.OK without checking what came back. A missing file gives a null nativeBundle, yet every listener hears success. The doc comment even says so. I'll gate the status change and the OK event on nativeBundle being truthy. On failure I leave the status untouched so Load can decide whether to fetch the bundle or report it. I'd rather not raise Error from Read directly, because Load already owns the fetch-or-fail decision, and that keeps a single place where errors are reported. The doc comment needs updating to match.

The test turns hotload off and restores the old setting in a finally block. It creates a Local bundle for a file that doesn't exist, calls Read, adds a listener, then calls Load. It pumps Player.RunFrame and CoroutineTask.Update for at most 100 iterations until a result arrives. It asserts that the first result is LoadResult.Error and that available is false. I still need to confirm that Load's local path actually reports Error after Read leaves the status alone.